The project cannot be built in a stubbed configuration, where native Win32 calls are unavailable or replaced. The kernel32 INI-file declarations in the `power` module stop that build. They should be excluded when building with stubs, and normal builds should keep them unchanged.

Today the `power` module always declares `GetPrivateProfileString` and `WritePrivateProfileString` as imports from kernel32, with the ANSI aliases. Those `Declare` statements bind the code to the Windows native library. A build meant to run without those native entry points has no way to leave them out. The `systemupdate` class declares the same pair and gets the same treatment. So I'm wrapping both declarations in a conditional compilation block keyed on a `STUBS` constant. When `STUBS` is undefined, or defined as false, they still compile exactly as they do now.

I'm choosing a preprocessor guard over moving the calls behind an interface because it is the smallest change and keeps the normal build byte-for-byte identical. What still needs a look is every caller of these two functions in this module, and probably an INI helper elsewhere. Under `STUBS`, those callers need their own guard or a stub definition with the same signature, or the stub build won't compile. A test should build the project once with `STUBS` defined and once without, and check that both succeed.